When a player's profile is opened for someone at the top level (level 30 in the test), the level area should show MAX in place of the exp numbers. The profile panel is reused, so the next profile opened, such as my own, must show its exp numbers again and not keep the MAX state.

The profile panel fills the level block from the account: it sets the level text, an exp "current/needed" string and a percent. At the top level there is probably no next-level requirement to divide by, so the panel either shows meaningless numbers or fails. The fix I want is a top-level branch in the profile fill. That branch puts "MAX" in level/percent and turns off level/exp. The normal branch must switch level/exp back on and write the numbers. Hiding the exp text in only one branch is not enough. The same popup is reused for the friend-search profile and for my own, so a flag left over from the last viewing would carry into the next.

The test goes through the real path. It sets another account's LV to 30 and opens that profile through the friends GID search. It asserts that percent reads exactly "MAX" and that no level/exp line is on screen. Then it closes the popup, opens my own profile from the top-info user button, and expects "level/exp: 0/1,000" again. That last check is what pins down the reset.